The diagnostic plugin's manager no longer matches the shared diagnostic, event and pipe libraries it is built against, whose result, status, key, error, plugin and command names have changed. The manager has to work with those libraries again. While doing so, several behaviour faults should be fixed. The hard disk model-name lookup sends the wrong pipe request, so disk results are not matched to their records. Asking for RAM test items does not filter to memory entries. The memory result is cached even though a background program updates it. A leftover unused plugin-user field should also go.

The manager still uses the old vocabulary: TestResult.Unknown and NoCheck, TileSize.ALL, PluginType.SystemDiag, ErrorType.ReloadTile and ReloadDeviceList, PluginEventType.ReLoad, ChangedStatus.ADD, upper-case DiagDeviceInfo.Key names such as SERIAL_NUMBER and CAPACITY_DESIGN, and TestStatus values such as TESTING and TEST_DONE_FAIL. The shared libraries now use TestResult.None, TileSize.Defaule, PluginType.CheckUp, Diagnostic_InitComplete, Diagnostic_BasicDeviceInfo, TileUpdate, ChangedEnd, keys such as SerialNumber, ModelName, Capacity, DesignCapacity, MAXCapacity, ChargeRate and ProviderName, and statuses Testing, Pass, Warning, Failed and Cancelled. The tile code that works alongside this file still uses TestResult.NA. I will switch every use to the new names and keep each comparison's meaning, and I will correct the comments that name the old events.

The one real fault in the renames is the pipe command. Every model-name lookup, both by serial number and by drive index, and both in the result path and in the test-time path, sets data.Command to Commands.REQ_DELETESHARE. That asks the background service to delete a share instead of returning a model name. So the INI key built from the model name can be wrong or missing. All four places should send Commands.GetHDDModelname.

Folding Unknown and NoCheck into None changes RecordResult2TestResult. A stored "None" and an unrecognised string such as "NULL" or "Unknown" now both give None, so the method no longer tells "never checked" from "unreadable". The lazy getters for battery, calibration and network re-read the INI while their cached value is None. That means a stored "None" is re-read on every access, just as a missing entry already is, and I think that is acceptable. The memory getter is different. The memory test runs in the background program, which writes the result itself, so a cached value goes stale. I will drop its cache check so it reads the file on every access, which matches m_dtMemoryTestTime.

The HDD and memory time readers have an else branch that parses timeStr with an en-US culture regardless. DateTime.Parse throws on malformed text, and this fallback probably runs exactly when the string did not pass the earlier check. I will remove it, so the time keeps whatever value it already has. I still need to look at the if condition to confirm that no valid format depended on that branch.

GetSpecificTestItems has cases for the other device types but not for DeviceType.RAM. A RAM request therefore falls to default and returns every entry. I will add a RAM case that skips anything whose m_strDeviceType is not Memory_TYPE, following the existing pattern. The removed ADD status means the disk list now reloads on ChangedEnd, and the comment above that check should be checked so it still describes when the reload happens. _pPluginUser is never read, so it can go. The battery test keeps its logic and only uses the new key and status names.

Tests should check the following. Both model-name lookups send GetHDDModelname. RecordResult2TestResult maps "Timeout" to Failed and maps "None", "NULL" and unknown strings to None. A RAM query returns only memory entries. The memory result reflects a file change between two reads. A battery run reports Testing, then Pass, Warning or Failed, with TestResult matching. GetPluginType returns CheckUp, and the reload event fires only on the first Diagnostic_InitComplete.